The aim-and-fire stray bullet skill is unreliable, especially when its state is replayed on other clients. If a muzzle transform is assigned in advance, the gun reference is never set. When no hit box is found, the previous one is kept and used again. The stored hit position is a world point, not a point relative to the hit box, so it is wrong once the target moves. Float values are written and read in the current locale, so comma-decimal locales break the round trip. Firing and synchronisation should be consistent for every client and locale.

Right now `_SetGunMuzzle` fetches the gun only inside the `muzzleTransform == null` branch. Its own comment says `_gun` stays unset when a muzzle is preassigned. Any later use of `_gun` in that setup probably hits a null reference or stale data. That is worth checking before I decide how to fix it. The fix is to look up the gun every time the method runs, because the lookup is cheap and the owner's gun can change. The muzzle is different: it is still resolved only when missing, and an assigned `muzzleTransform` is kept. The doc comment needs rewording to match.

In the hit-box selection logic, the branch that finds no box is an empty `else`. That leaves `_hitBox` pointing at whatever the previous activation chose. The firing code then quietly reuses an old target. I will clear `_hitBox` to null in that branch so "no box" is an explicit state. Because it can now be null, the fallback branch that spawns a projectile toward the box becomes `else if(_hitBox != null)`. With no target, nothing is fired, which beats a null dereference or firing at a stale box. I also need to check any code after that branch that assumes a box exists.

The main bug is `_hitBoxLocalPos`. Its name says it is local to the hit box, and it is synchronised through the packet fields `_AimThrow_Hitpos_x/y/z`. But the first branch assigns `dir` to it, and `dir` is a world-space point offset from `muzzleTransform.position`. A receiver that treats it as local to the hit box, or a sender whose target has moved, puts the impact in the wrong place. I will store `_hitBox.transform.InverseTransformPoint(dir)` instead. The local call to `proj.Fire` will take `dir` directly, so the projectile on this client still flies to the same world point as before. I could have changed what the receiver expects instead, but a position relative to the box survives the target moving during the network delay. The existing name and the other branch already assume local space.

`InverseTransformPoint` needs `_hitBox` to be non-null in that first branch. The surrounding condition probably guarantees this, but it needs a look, since I am also making null a real value for `_hitBox` now. If that branch can run without a box, it needs its own guard.

Serialization uses `float.ToString()` and `Convert.ToSingle(string)` with the thread culture. On a German or French locale, 1.5 is written as "1,5". A client on another locale then misreads it or throws an exception. I will pass `CultureInfo.InvariantCulture` on both the write and the read for all three components. It has to be both sides; fixing one only moves the mismatch. The int and bool fields do not have this decimal-separator problem, so I will leave them alone.

Tests should cover these cases:
- With a preassigned `muzzleTransform`, `_gun` is set after `_SetGunMuzzle`.
- After an activation that finds a box and then one that finds none, `_hitBox` is null and no projectile is spawned from the fallback branch.
- The serialized hit position, transformed back through the box transform, gives the original world point, including when the box is rotated or scaled.
- A write and read under a comma-decimal culture returns the same floats.